For type 0 requests with a trip other than "0", GroundPayAPI always sends "0" as the owner ID because the value looked up from the trip is thrown away. The request needs to carry the trip's real owner ID so it is attributed to the correct owner.

Right now sOwnerID is declared as a String and set to 0, which VB turns into "0". When type is 0 and sTripOld is not "0", the code calls Functions.GetOwnerIDByTripID(sConnection, sTripOld) but never uses what it returns. So the owner ID in the request stays "0" in every case, and that lookup is only a wasted database call. The existing comment even describes "0" as the owner ID always sent, which papers over the problem. The fix is to assign the result of the lookup to sOwnerID and to rewrite the comment so it says "0" is only the fallback.

I keep the "0" default for every other case, so those paths send the same value as today. The connection string is already filled from sCustCodeOld just above when it is empty, so the lookup gets a usable connection. GetOwnerIDByTripID probably returns a string, but its return type and what it gives back for an unknown trip still need a look.

A test should check that type 0 with a real trip sends that trip's owner ID. It should also check that type 0 with trip "0", and any other type, still send "0".